Grid objects that look up the component directly in front of them, and the tile under themselves after a move, throw an exception when the target cell has no matching component, instead of just finding nothing. The "in front" helpers also query the global grid singleton rather than the grid the object belongs to, so they give wrong results when more than one grid exists. I want these lookups to return nothing quietly when nothing is there and to always use the object's own grid.

The single-result "in front" helper builds the forward offset from `transform.forward` scaled by `grid.IV2Scale`. It then asks `Grid.Instance.GetGridObjectsWithComponent<T>` for a list and calls `.First()`. On an empty cell `.First()` throws. The two list-returning siblings have the same mix-up: they compute the offset with the local `grid` and then query `Grid.Instance`. So any object on a non-singleton grid reads the wrong grid. The position setter has the same `.First()` problem. After re-registering with `grid.AddGridObjectToDict`, it refreshes `currentTile` through `GetRelativeGridObjectsWithComponent<Tile>(IntVector2.zero).First()`, which throws when the new cell has no tile.

I'll switch every query to the object's own `grid` field. For the single-result cases I'll call the grid's single-object lookup, `GetGridObjectWithComponent<T>`, instead of taking the first item of a list. I expect that method to return null when nothing matches, but I need to check that it does. Swapping `.First()` for `FirstOrDefault()` would also stop the exception, but it still builds a throwaway list and still goes through `Grid.Instance`. For the tile refresh I'll query `position` directly; that should be the same cell as a zero relative offset.

Callers of the single-result helper and the code that reads `currentTile` now have to handle null, so those call sites still need a look. A test should place an object in front of an empty cell and check it gets null without an exception. Another should move an object onto a cell with no tile. A third should use two grids and confirm each lookup hits the object's own grid.